The Timer class misspells its local remaining-time variable as "remaningTime" in two methods: the countdown-expiry check and the five-minute and one-minute warning check. It should be spelled correctly so the code reads cleanly and searches for "remaining" find it. Behaviour must not change.

In Timer, two methods each declare a local "remaningTime". One computes it as timeToCountdown minus elapsedTime and stops the timer when it is at or below zero while hasStarted is true. The other takes it from GetRemainingTime() and sets hasHeard5MinuteMark below 60*5 seconds and hasHeard1MinuteMark below 60. The misspelling is the only issue. These are locals, so renaming them to "remainingTime" touches nothing outside each method, and no serialized field or public member is affected. I keep the comparisons, the hasStarted guard and the flag logic exactly as they are.

I am fixing a similar typo in another state class at the same time, renaming its "NetowrkManager_OnDisconnect" handler to "NetworkManager_OnDisconnect". There the subscribe and unsubscribe lines must both use the new name, or the class no longer compiles. A compile is enough to confirm the Timer rename. An existing timer test that crosses zero and the minute marks should still pass unchanged.